Tapping the favourite toggle on a tag flips the star at once, but if saving the rating to the server fails, the star stays flipped. It should go back to its stored state when the save does not go through, so the screen never shows a favourite that was not saved.

Right now the toggle flips item.IsFavorite first, so the UI responds straight away, and then awaits _dataAnalyticsClient.SaveTagInfoRatingAsync with 5 or 0. Nothing handles a failure there. If the call throws, the flag is left in its new state while the stored rating still holds the old one, and the exception escapes from an async UI handler. I want to keep the optimistic flip because it keeps the tap responsive. I could instead flip only after the save succeeds, but that would add a visible delay on every tap. So I'll wrap the await in a try/catch and flip the flag back inside the catch.

I'll catch Exception broadly, because any failure means the rating was not stored. The catch swallows the exception on purpose, since the rollback is the user-visible signal for now. One edge case: a second tap while a save is still pending could interleave with the rollback, and that still needs a look. A test should make the client throw and assert that IsFavorite ends up at its starting value. A second test should check that a successful save keeps the flipped value and sends rating 5 or 0 to match.